There is currently no way to redeem a serial code from the other (Etc) menu. The menu has buttons for help, contact, options and data backup, but nothing that opens the code input dialog and sends the code to the server. This matters because players cannot claim their serial code rewards from that menu.

The other-menu tests also build each screen by hand and wire its sliders themselves. They should instead load the scene as the game builds it. Wanted outcome: a player can enter a serial code from the menu. An empty entry is rejected in the dialog and nothing is sent. A server failure leaves the dialog open and shows the matching message in it. A success closes the dialog and confirms the received item.

Today `EtcMenuTests` reaches each screen through an `OpenEtcMenu` helper. It then pulls screens out by name with `Screen<T>(scene, ...)` and adds `EventDelegate` entries to the option sliders itself. The transfer-code format check also runs against a `Build<TransferCodePublishController>()` instance that is detached from any menu. None of this shows whether the scene really links those screens. `VariousMenuController` also has no serial-code handler at all. The home tests listed serial code as job 9, and that job is moving to the other menu.

On the controller side, I am giving `VariousMenuController` a lazily created `HomeSerialCodeInputDialog`. It is made through the scene's `CreateLinkPrefab("[Dialog]SerialCodeInput")` and opened over a half-transparent background. It is handed `RequestSerialCode` as its OK callback. The request posts `serial_code` to `HOME_SERIAL_CODE`. The key decision is error handling. A wrong or already-used code is an expected answer, not a fault, so the general error dialog must not appear. I clear `HttpRequestManager.ErrorResponse` before the request and restore the scene's `DefaultErrorResponse` in the response handler. On failure, `SetDataWarning(response.ResponseCode)` keeps the input dialog open with a code-specific message. On success the dialog closes without animation, and `CreateInputSuccessDialog` is given the item name. I considered routing failures through the default error dialog, as other requests in the controller probably do. But the player would lose the typed code and see a generic message.

The views table has to register the EtcMenu scene's screens: the menu, the user data menu, the option, transfer and crystal dialogs, and the serial-code input prefab. It also links the menu's nine and the user menu's three buttons by number, so the tests can find real instances. Home's table gains its own screens in the same way, and `HomeTests` drops its hand wiring and the serial-code job.

For the tests, a single `OpenOtherMenu` answers `home/Init` with a user and vmoney data. It loads the scene and steps until `VariousMenuController` is open and input is unlocked. Everything is then reached through `Find<T>()`. A small `Texts` helper seeds "Sheet/id" entries into `TextData`, because the text table asset is not shipped. The option test previously wired the slider `onChange` itself. Now it calls `OnChangeBgm()` directly after setting the value, which is what the slider's change does.

The transfer-code check becomes one theory that goes through the real backup button. It still asserts that `user_id` 77 is sent. It covers a 12-character code shown as three groups, a 9-character code shown as "1234-5678-9", and a 13-character code that does not fit three groups and shows nothing.

The serial-code test should pin down three things. First, OK with an empty input sends nothing and shows the Home/60301 text. Second, a `CODE_FAILED_SERIALCODE_ALREADY_INPUT` answer posts exactly `{"serial_code":"SERIAL-41"}`, keeps the dialog open, shows the Home/60305 text, and leaves `SystemDialog` closed. Third, a successful answer posts the second code, the dialog closes, and a "CfmDialog" appears reading "received: crystal x5". The last assertion depends on the success dialog prefixing the Home/60304 text to the item name, which I still need to confirm.